The grabbable component and its network serialization use a bare -1 to mean "nobody holds this" and "no ownership request pending". The magic number is repeated in several places and is easy to get wrong. These sentinels should have names, and their behaviour must stay exactly as it is.

Today `ownershipRequestInFlight` and `remoteHeldBy` both start at -1. `IsRemoteGrabbed` compares `remoteHeldBy` against -1. The stream-writing code in GrabbableHandler also sends a literal -1 for local-only grabbables and seeds `grabbingActor` with -1. These are two different meanings that share one number. "No holder" is a value that goes over the wire and is compared on the receiving side. "No request in flight" is local bookkeeping. I want separate named constants on GrabbableHandler, NO_HOLDER and NO_REQUEST_IN_FLIGHT, so each check says which sentinel it means. Both must keep the value -1. The serialized int must not change, or peers would read it wrongly.

One detail: `SendNext(NO_HOLDER)` has to still box as an int, like the old explicit `(int)-1` cast, so the constant must be typed int. Other places that compare against -1 probably exist, such as the read side of the stream and code that clears `ownershipRequestInFlight`, and they still need a look. A test should confirm that `IsRemoteGrabbed` is false by default and that the serialized value for a local-only grabbable is -1.